When the mission slider is opened, or mission changes arrive while it is idle, the mission animation is meant to restart. Today the old animation is never actually stopped, so several runs can play at once. Missions get scrolled to and animated more than once, panels can appear or disappear out of order, and the "start_mission" and "end_mission" events may be tracked twice or in the wrong order. Restarting should cancel any animation already running, so that only one plays. A mission interrupted part-way through must still be animated and tracked exactly once.

In the two update paths and in `OnOpen`, the slider calls `StopCoroutine(MissionAnimationRoutine())` and then starts a new `MissionAnimationRoutine(isTinySlider)`. Passing a freshly created enumerator to `StopCoroutine` does not refer to the coroutine that is already running, so nothing stops. Each restart adds another routine that works through `_missionsToRemove` and `_missionsToAdd` alongside the earlier ones. That explains the doubled scrolling and the doubled tracking.

The fix I want is to keep the `Coroutine` handle returned by `StartCoroutine` in a field, stop that handle when it is not null, and then store the new handle. I could use `StopAllCoroutines`, but that would also kill unrelated coroutines on this component, such as the scroll routine started elsewhere. Stopping by method name would need the string overload, which is fragile. A handle field is the narrowest change, and I use it the same way at all three call sites.

Once stopping actually works, a new problem appears. In the removal loop, the routine tracks "end_mission" and calls `RemoveAt(0)` before it yields on `ScrollToRoutine`. The add loop likewise tracks the start, clears `missionComponent.changed`, and dequeues before the scroll. If a restart interrupts the routine during that scroll, the mission is already off the queue and already tracked, but its panel was never removed or shown. The new routine would skip it.

So in both loops I take the element from index 0, set `_animatedPanel` and the interactable state, and scroll first. Only after the scroll do I track the event, reset `changed` to `MissionChangedState.None` in the add loop, and take the element off the queue. A restarted routine then finds the same element still at the front and handles it, and the tracking happens once. I use `Remove(element)` rather than `RemoveAt(0)`, because the lists may be changed by the update paths while the scroll is in progress, and index 0 may no longer be the same element. For tiny sliders the removal branch skips the scroll, so dequeuing and tracking still happen right away, and their behaviour is effectively unchanged.

Some edge cases still need a look. The scroll is started with a nested `StartCoroutine`, and stopping the outer handle probably does not stop that inner scroll. A restart might therefore briefly have two scrolls running towards the same panel. I should check whether `ScrollToRoutine` tolerates that. An interruption after the dequeue, during the panel's own appear or remove animation, would still leave that panel half-animated. That is the same exposure as before, and it only affects steps after tracking. I should also check whether `OnClose` or an `isAnimating` check relies on `_animatedPanel` being cleared, and whether `OnClose` should stop the stored handle too.

A test should restart the animation while a scroll is in progress, for example by calling `OnOpen` twice. It should then check that exactly one routine processes the queues, and that each queued mission produces a single "start_mission" or "end_mission" event and a single sound effect. It should also check that every mission is eventually removed from `_missionsToAdd` or `_missionsToRemove` with `changed` reset, and that none are skipped.